Config values with decimal points are parsed using the device's current culture. On devices set to locales that use a comma as the decimal separator, values like "1.5" either throw or are misread. This breaks pattern and equipment ratio lookups and version checks. Numeric config strings should parse the same way on every device, whatever the system locale.

In PatternMgr, the ratio lookup splits a config string into patternRatioArr and returns double.Parse of one entry, picked by a case from 1 to 5. A similar lookup does the same over patternTypeArr for cases 4, 11, 12 and 13. Both call double.Parse with no format provider, so the thread's current culture decides what the decimal separator is. The config tables are written with "." decimals. Under a locale like German or French, a string such as "0.25" then fails or parses wrong. The same bare float.Parse and double.Parse calls appear in LineUpMgr, SkillMgr, EquipMgr, the version comparisons in Loader, Session and DownAssetbundles, BeginnerGuideEvent's delay times, InitBattle and UnderstandWnd, so every one of them needs the same fix.

I could set CultureInfo.CurrentCulture globally at startup instead. But that would also change how text is formatted for display, and it depends on startup order. Passing CultureInfo.InvariantCulture at each call site is explicit and local, so that is the approach I am taking, along with adding the System.Globalization using. Values that are already malformed will still throw, and the fall-through return of 0 stays as it is. A test should run these lookups with CurrentCulture set to a comma-decimal locale and check that "1.5" returns 1.5.